The test QuestIsClearedAfterItsBattle presses DownArrow exactly three times on the island screen (島内) before it looks for the 掲示板 (quest board) row. Whether the board is visible after that depends on how the list lays out, so the test breaks when the layout changes, for example because of how arrays of values are copied elsewhere. The test should find the board wherever it sits, using only as much scrolling as it actually needs, so that it checks quest clearing and not row positions.

Right now the test runs the new game and menu, taps at 48 222 to open 島内, sends DownArrow at 1040, 1050 and 1060, and prints at 1070. It then takes the centre of "掲示板" from that screen, deletes the save, and replays the same input with a tap on the board. That hard-codes the row being reachable after exactly three downs. If the list ends up a different length, Centre fails or the later tap misses. The copy in the other file now only converts elements when an implicit operator exists and otherwise uses Array.Copy, so how many rows show up on screen could probably shift.

Instead of guessing a new fixed count, I'll probe first. I run once and print at 1030 + i*10, with a DownArrow at 1035 + i*10, for five steps, so the run lasts until 1080. Then I find the first frame whose screen contains "掲示板", stopping at four downs at most, and take the board centre from that frame. After the save is deleted, I replay only that many DownArrows, at the same 1035 + i*10 times, so the real run scrolls the same way the probe did. The tap stays at 1080, which is after every possible DownArrow. If the board never appears, downs stops at 4 and Centre fails on that last frame, which is still a clear failure. What the test has to pin down stays the same: the board opens 浜辺の探索 and the quest gets cleared.